A compound field whose parts include an add operator with empty text on both sides, such as "" + "" 5 + 3, makes card rendering throw instead of printing the sum. Such fields should render normally, skipping the empty addition and still adding the later parts.

The reduction loop walks textInfoListSk and, for each operator, reads the text on its left (index i - 1) and right (i + 1). When either side is non-empty it reduces them, writes the result into textInfoListTemp and resets i to -1 so the scan starts again. When both sides are empty, nothing happens at all. The current comment says the result is still taken from textInfoListSk in that case. Because nothing is added to the temp list, it drifts out of step with textInfoListSk. Later indexing between the two lists then goes wrong, and the rendering throws. The same skip exists in a second operator branch further down.

The smallest fix is an else branch in both places that copies the operator itself into textInfoListTemp unchanged. That keeps the two lists aligned without touching the arithmetic, and I'll update the comment to match. I could instead drop empty operands before the loop, but that would change which neighbours each operator sees. A test should build the field "", "+", "", "5", "+", "3", render the front side in print mode and check that the compound's bounding rect contains drawn pixels.